The character status screen has unneeded type conversions in two places: where it builds the terrain skill's shown value, and where it sizes the skill sprite and its shadow from the texture. The screen should show the same value and size as now, with that code easier to read. It should also not break if the terrain skill's definition is not the support kind.

When the terrain skill text is built, the code casts the result of AS_SkillTable.Instance.GetSkillDefine(CharData.terrainSkillID) to AS_SupportDefine only to read displayValue. It then adds CharData.terrainSkillLevel and turns the text green when the level is above 0. If displayValue is reachable from the type GetSkillDefine returns, the downcast adds nothing. Worse, it would throw if a terrain skill's definition is ever some other subtype. I still need to check that displayValue is declared on the returned type, or that GetSkillDefine already returns the support type. Otherwise, dropping the cast will not compile.

The sprite sizing casts mainTexture.width and mainTexture.height to int before building a Vector3. In Unity these are probably already ints, so the casts change nothing. The position line beside it already uses height without a cast. Removing them leaves behavior the same, with one shared scale still set on both mr and mrShadow. A test should check that the terrain value string still reads display value plus level, is green only when the level is above 0, and that sprite scale still equals the texture's pixel size.